The shop, cash-shop and breaking flow test methods carry short codes in front of their names, such as S1_, N2_N4_ or S10_. These codes mean nothing to someone reading a test run. They do not follow the order the tests appear in, and the same code shows up on different tests in different classes. Each name should be only the readable sentence that says what the test checks. The bodies, assertions and fixtures must stay exactly as they are, so nothing about what is tested changes.

Every flow test in ShopFlowTests and CashShopFlowTests starts with a code before the descriptive part. Examples are S1_ShopTabsListTheCategoriesAndProductsOfTheirShopClass, N1_TownTabListsTheWorkshopsWithEachSlotsState, N2_N4_ACraftTakesGoldAndMaterialsRunsOnItsTimerAndFinishesNowForGems and S11_MyPackagesListTheBoughtPensionsAndTheirDaysLeft. BreakingFlowTests does the same with N5_ to N7_ and another N2_. The rest of each name is already a full sentence describing the behaviour, so the code adds nothing a reader can use. What it refers to is unclear from the code.

The codes also mislead. They look like an order, but the methods in ShopFlowTests sit as S1, S2, N1, S7, S3, S5, S8, N2_N4, N3, S9. Nothing shows the codes controlling execution order. They are also not unique: N2_ prefixes a crafting test in ShopFlowTests and a different crafting test in BreakingFlowTests. One method even carries two codes, N2_N4_. Anyone who tries to use the codes as a way to refer to tests will be confused. In test-runner output, the code is the first thing you read and the least useful.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. One alternative is to renumber the codes so they match file order and are unique across classes. That would keep a scheme that nothing depends on and that needs updating whenever a test is added. Another is to put the code in a DisplayName or a Trait. That still keeps the code, just in a different place, and no visible consumer needs it. Removing it outright leaves names that say what the tests check and nothing else.

I need to check that the stripped names do not collide. Within ShopFlowTests and CashShopFlowTests each descriptive remainder is distinct. The two N2_ tests become ACraftTakesGoldAndMaterialsRunsOnItsTimerAndFinishesNowForGems and ACraftLeavesTheMaterialsCountAndABoughtJewelHasItsStat, which differ and live in different classes anyway. The [Fact] attributes, the Part calls, the regexes and the IClassFixture Run fixtures stay untouched, so the shared output each class asserts against is produced the same way as before. Only the method identifiers change.

The same cleanup has to go through every flow test class that uses these codes, so BreakingFlowTests gets the same treatment in the same pass. Otherwise the suite ends up half coded and half plain. Anything outside the test files that names tests by their full method name still needs a look. That probably includes run filters, scripts or notes, which would silently match nothing after the rename. I should also check whether any other test class still carries such a prefix so the result is consistent.

No new test is needed, because no behaviour changes. The check is that the suite compiles and the same number of facts is discovered and run as before, with the new names in the output. Each renamed method should pass exactly as its coded predecessor did. Since the assertions are untouched, a difference would point to a filter or fixture issue, not to the rename itself.